Several classes hold lookup dictionaries under generic names like `dict` or `_dict`. In TaskManager, the field that maps task ids to their PropTaskScene does not say what it holds. I want these fields renamed so each one's purpose is clear, with no change in behaviour.

In TaskManager, the field `dict` is a Dictionary keyed by long. Awake fills it from the serialized `_taskScenes` array, using TryAdd on each scene's Id, so a duplicate id keeps the first entry. The lookup method later returns `GetValueOrDefault(task.Id)` for a task found in the quest. The name says nothing about either the key or the value. I'll call it `taskScenesById`, which tells a reader it maps an id to a task scene. This is a private field with no serialization attribute, so renaming it should not affect any saved Unity data, unlike renaming `_taskScenes`.

The same vague naming shows up in other classes. The emotion-to-StateAnimation map becomes `_moodStates`, and the typewriter-to-listener map in the audio manager becomes `_narrationListeners`. Each rename touches only the declaration and its uses in the same file. The existing TryAdd, GetValueOrDefault and ContainsKey/Remove logic stays as it is. No new test is needed beyond a successful compile, but a quick scene check that task scenes still resolve is worthwhile.